The terminal client class that wraps the TTermMgr/TTSession emulator cannot be loaded unless WPF is available. That is because it keeps a field typed as the WPF TerminalView window. Hosts with no WPF, such as headless robots, test runners or processes that only use the other providers, fail as soon as the runtime touches this class, even when no terminal window is ever requested. The class should load and work without WPF. The view should be needed only when a Play-mode connection actually asks for the terminal to be shown, and behaviour with the window shown should stay as it is.

Right now the class declares `_view` as `TerminalView`. Connect builds and shows that view inline through `Application.Current.Dispatcher.BeginInvoke` when `ShowTerminal` is set and the mode is Play. The disconnect path releases the view inline in the same way. Because the field's type is part of the class layout, loading the type means resolving the WPF assembly. Because Connect and the disconnect method mention `TerminalView` and `Application` directly, JIT-compiling either of them pulls WPF in as well. So any caller that only touches this class, or connects with the window turned off, still needs PresentationFramework present.

My fix is to type the field as `object` and move every WPF reference into two small methods, `ShowView` and `ReleaseView`, both marked `MethodImplOptions.NoInlining`. Without that attribute the JIT could inline them back into Connect or disconnect and bring the WPF dependency back with them. The dependency could instead go through an interface or a separate assembly. For one window, though, that is more machinery than it needs. Hiding the type behind `object` plus a cast in a single place keeps the change local. `ShowView` creates the view in a local, assigns it to `_view`, then calls Show and Activate, which matches the current order. `ReleaseView` casts back to `TerminalView` before calling Release. Only `ShowView` ever assigns the field a view, and `ReleaseView` only sets it back to null, so the cast always sees a `TerminalView`. The null check on `_view` stays in the caller, so the timing of release is unchanged: the view is assigned inside the dispatcher callback, exactly as today.

While I'm in the emulation-mode switch, the `case TerminalType.Unknown:` label sits directly on `default` and adds nothing, so I'm dropping it. Unknown still falls to ibm3270. I also need the `System.Runtime.CompilerServices` using for `MethodImpl`.

A test should show that the type can be loaded, and that a connection can be made without showing the terminal, in a process where WPF was never loaded. A reflection check that no field of the class has a WPF type would be a cheap guard against this regressing. The existing behaviour with the window shown needs a manual look, since it depends on a live dispatcher.